ConnectionProfileFilter's lazily created object references for the IConnectionProfileFilter2 and IConnectionProfileFilter3 interfaces are never cached. Every member call that goes through those interfaces queries the native object again and builds a fresh reference. The sibling ConnectionSession projection has the same problem for IDisposable. I want each of these references created once per instance and then reused, in the same style as the other projected classes, so repeated calls stop doing redundant interface queries.

Today __objRef_Windows_Networking_Connectivity_IConnectionProfileFilter2 and its Filter3 counterpart are written as `field ?? Make_...()`. The null-coalescing operator only reads the backing field and never writes it. The field therefore stays null forever, and every access calls the factory again, which probably means a new QueryInterface and a new WindowsRuntimeObjectReference each time. The fix is to switch to `field ??=` so the first result is stored. The primary interface reference maps straight to base.NativeObjectReference and is unaffected.

The factory methods Make_objRef_Windows_Networking_Connectivity_IConnectionProfileFilter2 and Make_objRef_Windows_Networking_Connectivity_IConnectionProfileFilter3 need to exist in this class. Each should call NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs. That lines up with how the Holographic and Imaging classes now obtain IDisposable. I still need to check whether these factories are already defined somewhere else for this type, so I don't end up with duplicates. ConnectionSession needs the identical treatment for __objRef_System_IDisposable.

I could use Interlocked.CompareExchange, as some socket classes do. I'm choosing `??=` instead because it matches the surrounding property-style projections and keeps the code short. The trade-off is a race: two threads hitting the property at the same moment might each create a reference, and the last write wins. The extra reference is only a wasted allocation and query, not a wrong result, so that is acceptable here.

A test should read each of these properties twice on one instance and assert that it gets the same object back. It should also check that calls routed through IConnectionProfileFilter2 and IConnectionProfileFilter3 still reach the native object.